The page's email-check error dialog shows the wrong message. When checking emails fails, the dialog's label displays the bulk-insert error text instead of the email-check error text, so the operator sees a misleading or empty explanation. The page also needs to build against the renamed CantinaRoyale_ControlPanel service, helper and shared namespaces.

The dialog is rendered by hand: inside the ChildContent fragment a RadzenLabel gets its Text attribute from BulkInsertErrorMessage. This dialog belongs to the email-check flow, so it should read CheckEmailsErrorMessage. It probably looks like a copy of the bulk-insert dialog where the field was never swapped. I only change which field is bound. The sequence numbers and the red, bold, centred style stay as they are. I do not add a shared dialog helper, which would be a larger refactor. I still need to check that CheckEmailsErrorMessage is set before this dialog opens on every failure path. Otherwise the label would be empty.

The usings also need updating. DalveNia.Sevices and DalveNia.Shared now live under CantinaRoyale_ControlPanel.Sevices and CantinaRoyale_ControlPanel.Shared. I also need CantinaRoyale_ControlPanel.Helpers, while DalveNia.Helpers remains. The namespace stays DalveNia.Pages because the new bUnit tests import it. A test should trigger an email-check failure and assert that the dialog shows the email-check message, not the bulk-insert one.